The transaction status detail report has four detail sections (on-market, off-market, inter-depository delivery, early pay-in), but their data member names exist only as scattered string literals. We want one typed, shared definition of these names, so that every place binding or looking up a section uses the same names and a typo cannot make a section silently come up empty.

RptTransactionStatusDetail is a partial XtraReport, and its four detail sections are each bound to a data member named after a StatusofTransactionDetail variant. I think the names are written as literals wherever they are needed, though I still need to check where the data source is built and where each detail band sets its DataMember. A misspelled literal gives no compile error, only an empty section. I am adding a nested internal enum, ListSearchEnum, whose four values are named exactly after the members, so calling ToString() on a value gives the member name. I prefer an enum over a set of string constants because the values can also be iterated and switched on.

The enum has to stay nested inside the report class. Because it is internal, other code in the same assembly can use it. If a value is renamed, the member name changes with it, so the identifiers have to match the data source's member names character for character. That exact match includes the underscore and casing in names such as StatusofTransactionDetail_EarlyPayin. The other files that currently use the literals need to be switched over to the enum. A test should check that each enum name matches a member exposed by the data source, and that each of the four detail sections resolves to non-empty data when it is given sample rows.